The status monitor and the position monitor, both reached from the View menu, have no end-to-end coverage against the simulated driver. On an AR driver, the status monitor is expected to read the speed's decimal places from the driver when it starts and then keep polling. The speed should show with that many decimals, and its displayed value should change as the driver's value changes. On an AZ driver, the position monitor's grid should keep following the driver's position and speed. The suite needs tests that confirm both behaviours, so that a regression in either monitor is caught.

The fixture that starts the simulated driver already seeds AR_D1.xml's I/O test outputs, the communication-error history words and AZ_D1.xml's I/O words at @60-@61. Nothing in that setup makes any driver value move over time, and nothing seeds a decimal-places setting. A monitoring test would therefore see constant values. It could not tell real polling apart from a single read done at startup. For the AR case I extend the startup arguments with "--monitor 34:00", which makes the speed register change, and "--set 34:10=1", which gives the speed one decimal place. That way the decimal-place read done at startup has a known, non-default answer to check against.

The existing tests follow one pattern, and I reuse it. CommuCheckBox gets the function's check box and its window. TheProgram.Answering clicks the check box and dismisses any message boxes with OK, collecting their text. Then the test asserts that the box is checked, and the collected box text becomes the failure message, so a communication error explains itself. For the status monitor I find the TextBox named SpeedValueTextBox. For the position monitor I find the AxMSFlexGrid named PosMonitorGrid, which probably belongs to the gridmon3 part in the mechanism-spec unit.

For the polling check I sample the displayed value every 100 ms, at most 40 times, into a HashSet, and stop early once three distinct values appear. I then require at least two distinct values that match the expected shape. That catches a monitor that never polls, because it would show one value. Demanding three exact values would tie the test to the simulator's rate of change, and a single format match would not show that anything moved. For the speed, the pattern requires exactly one digit after the point, an optional minus sign and the " r/min" unit. This ties the test to the decimal-places value of 1. If the format pattern fails, the failure message lists every value seen, so a wrong-decimals problem is easy to read.

For the grid I read TextMatrix cells (0,0) and (1,0) together as one string joined with a pipe. I match them as two signed integers, because position and speed on AZ are expected without decimals there. I assume those two cells hold position and speed, which still needs confirming against the grid layout. AZ needs no extra --monitor argument here only if the AZ registers the grid reads already change in the simulator. I need to check that. Otherwise this test will flake or fail on "seen" having one entry.

Edge cases: the empty text before the first poll lands in the HashSet, and it counts toward the loop's stop condition of three. That is why the assertion counts only the values that match the pattern, and why it needs two matches rather than three. Negative values are allowed, since the simulated speed may go below zero. After sampling, each test clicks the check box again and asserts it is unchecked, so stopping the monitor is covered too. The finally block runs CloseFunction on the UI thread, so a failure does not leave the document open and upset later tests.

No production code changes here. The only other change is the extra fixture arguments, and the existing assertion that the output contains DRIVER_PID= is unchanged.